When the settings object is created, every cached field starts at its hard-coded default, whatever the database holds. The save-on-change setters therefore compare new values against defaults, not against what is actually stored. The settings instance should be built from the store instead: each persisted property, including those on the nested groups (ticket review, batch, mobile, preferences, messenger, notifications, lookups), should start from its stored value. It should fall back to its field default only when nothing is stored, and building it must not write anything back.

Right now each nested settings class, such as TicketReviewObject, BatchObject, MobileObject and PreferencesObject, keeps a private field with an initializer default. A public property writes to the store only when the assigned value differs from that field, then updates the field. The field is never seeded from the store, so the cached value is simply the default. The obvious shortcut would be a constructor that assigns each stored value through the public setters. I reject that because the setters save whenever the value differs from the cached one. Loading through them would write every non-default stored value straight back, which breaks the "nothing is written back" requirement.

So loading has to assign the backing fields directly, using LoadSetting together with CastAsBool or CastAsInt, and passing the current field as the fallback. Putting this in the existing file would bury the property definitions under a very large amount of load code. Instead I'm putting the AppConfig constructor that takes a ZalroniaDataContext in its own file. The nested classes probably get their load code the same way. For that to compile, each nested class has to be declared partial, and that is the whole of the edit in this file. I still need to check that the enclosing AppConfig declaration here is partial as well. Property names, key text and setter behaviour stay untouched, because stored rows are matched by that key text.

Tests should cover three cases. With a seeded store, the properties should reflect the stored values, including on the nested groups. With missing keys, the initializer defaults should survive. Unparseable bool or int text should fall back to the default, and constructing the object should produce no writes.